Display settings that use a custom colour or a fractional font size do not survive being saved and loaded again. The settings text writes colours by name, and a colour with no name is written as a hex value that reading does not understand. Font sizes such as 10.5 are written but fall back to 10 when read. Custom background and text colours and non-whole font sizes should come back exactly as they were saved.

The constructor reads "Background" and "TextColor" with Color.FromName, and ToString writes them back using Color.Name. For a known colour that round-trips. For a colour built from ARGB values, Name is the hex ARGB string. FromName does not recognise it and returns a colour that is not a known colour, so the custom colour is lost. The font size has a similar problem: ToString writes fontName.Size, which is a float, but the constructor parses it with int.Parse. Any fractional value throws, and the catch leaves size at 10.

I'll add a small static helper that tries FromName first. When the result is not a known colour, it parses the string as a hex integer with NumberStyles.HexNumber and builds the colour with Color.FromArgb. The int overload handles values with the high alpha bit set, because the hex parse into an int wraps them to negative. A string that is neither a colour name nor valid hex still throws, and the existing try/catch handles it as before. Color.Empty probably needs a look, since its name is not a colour name and would probably come back as a transparent ARGB colour rather than Empty. For size I'll switch the local to float and use float.Parse. The font constructors should accept a float. Tests should cover a round trip of an ARGB background and text colour, a named colour, and a fractional font size such as 10.5.